Setting a slot group's edit instance controller to null fails whenever the group has a mass bar. That happens whenever a slot group manager passes on a ship that isn't being edited. Clearing the controller should just work and leave the mass bar alone.

When EditInstanceController is set, the setter unregisters the old hull, stores the new value, registers the new hull, then calls InitShipMass and OnTokensChanged. InitShipMass only checks that mMassBar exists before building the bar's path. That path is "/" plus the controller's context path, so the method reaches into mEditInstanceController. With a mass bar present and a null controller, that dereference fails. The comment on the setter even calls this out as a known failure. Managers hand null on for ships that aren't being edited, so this is a normal case.

The smallest fix is to also require a non-null controller in InitShipMass's guard. With no controller there is no path to build, so the bar's existing path stays as it is. I prefer this to special-casing null in the setter, because InitShipMass is the place that depends on the controller. I'll also rewrite the setter comment to describe the new behaviour. Unregister, register and OnTokensChanged probably still need a look to confirm they handle null. A test should build a hull slot group with a mass bar, assign null, and check that the assignment goes through and the property reads back null.